The Links grid on the host page does not reliably keep what people enter. A link whose URL or description contains "¿", markup, backslashes, quotes or percent signs comes back altered or breaks the pop-up that opens it. When several people add links at the same time, some additions are lost. When one person deletes a link, another person's older page can then act on a different link than the one its menu showed. Links should be stored and shown exactly as typed, and concurrent edits should not lose or misdirect changes.

Today `DialogValue` splits the posted `DialogValues` field on "¿" and returns each piece raw. An answer that itself contains "¿" therefore spills into the next field, and markup arrives as whatever the browser chose to send. The grid template writes the URL into a `javascript:` href with only `HtmlEncode`. A backslash or apostrophe breaks the `MM_openBrWindow('…')` string, and a "%" gets percent-decoded by the URL before the script sees it. Every request also reads the XML data file in `Page_Init` and saves it later with no coordination, so two simultaneous adds can each save over the other.

My plan is to have host.js URI-encode each answer and have `DialogValue` unescape it, so the separator and markup survive. In the template I will encode for the JavaScript string first, then escape "%" as "%25", then HTML-encode, in that order. For concurrency I will hold a single static lock from `Page_Init` to `Page_Unload` around the whole read-modify-write. That is simpler than merging changes, and the file is small.

For a stale menu, I need to check that the delete command resolves the link by its stored key rather than by its position in freshly read data. Otherwise a page rendered before another user's delete removes the wrong row.

The tests here should cover three things. First, a URL like `\\files\it's?q=a%26b` must render with doubled backslashes, `\u0027` and `%2526`, and a description with "¿" and "<ops>" must come back HTML-encoded. Second, six parallel adds onto a freshly written host must leave six rows. Third, after another browser deletes the first link, an older page deleting its second row must leave only the third link.